The comment explaining the folder duplication choices calls the first choice "Exclude", but the option people actually configure is named OnlyOriginal. This misleads anyone mapping the comment to the real settings. The comment should use the real option names, and each duplicate option should be pinned down by tests.

When the parent's HandleProperty is not "Server", the code works out IsFirstLocation from the handle id and the parent's HandleNum. It then branches on _customOptions.DuplicateFoldersInLocations, checking DuplicateOption.OnlyOriginal together with !IsFirstLocation. The comment above that branch describes the three modes, but it calls the first one "Exclude", which matches no option the code compares against. The behaviour is fine and only the wording is stale. I could rename the enum value to match the comment instead. But users pass these names in the options string, as in "DuplicateItemsInLocations=OnlyOriginal", so the enum names are the contract and the comment has to follow them.

Since no logic changes, the test should pin down the item side of the same three modes. An item filed in two locations must always appear as requirements.txt in its first folder. In the second folder, Specs, it should appear as the real file under Duplicate, not at all under OnlyOriginal, and as the link item Requirements.aspx under DuplicateAsLink. A matching folder-level test is probably worth a look too.